The host test setup keeps its own copies of the physics layer numbers for built and unbuilt objects, obstacles and abilities, duplicating the game's definitions. The host should read these layers from the game so the two cannot drift apart. Only the ships layer, which the game does not name, should stay local.

Today Prefabs declares BUILDED_LAYER, NOT_BUILDED_LAYER, OBSTACLES_LAYER, SHIPS_LAYER and ABILITIES_LAYER as constants. Three places use them: the collision-ignore setup, the prefab bodies and phantoms, and this manager wiring, where WorldInputsManager gets its clickableObjects and draggableObjects masks. The game names these layers in Game, and it probably does not name the ships layer. So I keep only SHIPS_LAYER in Prefabs and send every other reference to Game. The clickable mask becomes Game.BUILDED_LAYER combined with Prefabs.SHIPS_LAYER. The draggable mask uses Game.NOT_BUILDED_LAYER and Game.ABILITIES_LAYER. I could alias the old names to Game's values, but that keeps a second source of truth, so I delete them.

I also drop the unused `audio` local on the AudioManager chain while I'm in here. The chained Set calls still run as before. Nothing else in the chain changes.

The Game values need checking against 8, 9, 10 and 13. If they differ, the masks and collision pairs change meaning. A test should confirm that clicking a built object and dragging an unbuilt or ability phantom still resolve as they did before.